In `checkForObstacles`, the flag that records whether any visible obstacle remains on the board is called `bl`. That name tells a reader nothing, and anyone checking how `obstaclesLeft` gets set has to trace the whole loop to work out what it means. The variable should have a descriptive name. The behaviour must stay exactly the same.

Right now `checkForObstacles` walks rows and columns 1 to 9, looking up each cell with `FindWithTag("Col" + col + "Row" + row)`. It skips missing cells and cells whose renderer is disabled. For the rest, it sets a local bool to true if the `ObjectManagingObstacles` component has brick, milk, wrapper, extraWrapper or bars set. After the loop, that bool decides `obstaclesLeft`. The local is named `bl`, which says nothing, so I'm renaming it to `foundObstacle`. That matches how it's used: it starts false and is set to true whenever an obstacle turns up. I'm only changing the name. The loop, the conditions and the final if/else stay as they are.

This is a purely local rename, so no other members or callers are affected. The same kind of cleanup is happening elsewhere too. Generic locals like `gameObject` in CreateScene and `vector3_1` in ContinueButton1 are getting meaningful names. No test needs to change. An existing check that `obstaclesLeft` is false on a board with no visible obstacle flags, and true when one remains, should still pass.